Boid cohesion steers wrongly: a boid with neighbours does not head toward the neighbours' centre as expected. Also, when a boid avoids walls, the reduced flocking influence only reduces separation, not alignment and cohesion. Flocking should look right in both cases.

In the cohesion block of Boid, the average neighbour position goes through seek. seek probably already returns a steering vector, meaning the desired velocity toward the target minus the current velocity. The next line then treats that result as a direction again. It normalizes it, scales it by maxSpeed and subtracts velocity a second time. So the current velocity is counted twice, and the steering no longer points at the centre. I drop that second step and keep the clamp to maxSteerDelta. Changing seek itself is not a good option, because other callers may depend on it.

In the wall-avoidance branch, 0.1f binds only to the separation term. Alignment and cohesion are applied at full weight while the wall steering runs. I put brackets around the whole weighted sum so the damping applies to all three.

A test should place one neighbour on the x axis and give the boid a sideways velocity, with the other weights zeroed. It should then check that the acceleration points toward the neighbour and cancels the current velocity.